When a service result comes back as an ObjectContext, it is wrapped in a PrmDataSetSerializer but never disposed, so contexts pile up. Separately, LoadSpreadXml on the sync task manager runs for unauthenticated callers. Contexts should be released, and LoadSpreadXml should require an authenticated caller.

The conversion helper checks the runtime type of the results. A PrmDataSetSerializer is returned as is, and a DataSet is wrapped. An ObjectContext is handed to new PrmDataSetSerializer(..., false) and then forgotten, so nothing ever disposes it. I plan to wrap the cast context in a using block and return the serializer from inside it, so the context is disposed once the serializer is built. This only works if PrmDataSetSerializer reads everything it needs in its constructor and keeps no live reference to the context. I still need to check that, and also what the false argument controls. A test should serialize an ObjectContext result and confirm the output is complete after the context has been disposed. The cast cannot yield null here because the preceding type check guarantees it.

ISyncTaskManager.LoadSpreadXml currently resolves the type, creates a SyncTask and queues it without checking the caller. I plan to call SecurityManager.VerifyAuthenticated() first, which is probably how other operations gate access, so nothing is resolved or queued for an unauthenticated request. A test should pin down that an anonymous call is rejected and that no task is added.